Several scripted objects misbehave in-world, and the job tests currently accept that. Two spinners (012 and 023) call llTargetOmega with gain 0, which stops the spin instead of starting it. The car never stops its engine sound when the driver gets off. The sit-pose attachment asks only for animation permission when rezzed, so it cannot attach. Its water check also passes its own position where an offset is expected. The wanderer should head back home when it ends up far away. The tests should describe the correct behaviour and the scripts should meet it.

The SpinsOnStart cases for 012_SecondLife and 023_SecondLife expect a gain of 0.000000, so the tests currently lock in the bug. Both scripts carry comments saying gain 0 still spins, or sets rotation without torque, and that is wrong: gain 0 stops the spin. I will change both scripts to pass gain 1, correct their comments, and make the two expectations read 1.000000 like every other spinner in the list except 011. Picking some other non-zero gain would only make these two cases stand out for no reason.

In the car script, Sound declares o as a local set to 0, so the n != o check always compares against 0. The remembered last sound is therefore lost on every call, and a request for silence never gets through. That is probably why nothing stops the sound on parking. I will move o to a field, initialised to 0 with the other globals, so a change back to 0 is seen as a real change. While I am in the unsit path, the wheel state fields Wheeldir, NewWheeldir, Wheelrot and NewWheelrot should return to "WC" and "S", matching the link messages sent just before. The parking test should then expect llStopSound() before llSetStatus(1, 0) and the llSetPos to the parking spot, so it takes three entries instead of two. I also need to check that the first Sound call after a fresh start with n = 0 still does nothing.

For the pose object 039_SecondLife, on_rez asks for permission 16 alone. Attaching also needs 32, so the request becomes 16 | 32. The test will check that on_rez:1 logs exactly llRequestPermissions for the owner with 48. The timer calls llWater(llGetPos()), but llWater takes an offset from the object, not a region position, so it should be a zero vector. The existing timer checks at z 23 and 23.5 with water at 20 still show whether the detach threshold is right.

For the wanderer, the test should move it to x − 60, y + 70 at the same z. After one timer tick it should be back within 5 of its home. This checks that being far from home is noticed and corrected in a single step, rather than drifting outward. I still need to look at the wanderer script to confirm which code handles that distance before relying on the assertion.